When a return/exchange is refused, either because the sale is cancelled or because it is past the allowed number of days, the refusal path can break. It rolls back the transaction while the data reader is still open on the connection. Both blocked cases should end cleanly and show their warning message.

In the return flow, the code opens a reader `dr` inside a transaction `trans` and reads the sale row. It then checks two conditions while that reader is still open: whether `status` equals "Cancelada", and whether `diasCompra` exceeds `DiasGarantiaTrocaVenda`. In both branches it calls `trans.Rollback()` and then shows a `MensagemBox` warning. The reader is never closed first. Many ADO.NET providers refuse to roll back, or do other work on the connection, while a reader is still open on it. That probably causes an exception here instead of the intended warning.

I'll call `dr.Close()` right before each `Rollback()` in these two early exits. A `using` block around the reader would be the larger restructure. Closing it explicitly is enough here, because the normal path probably already closes the reader before continuing; that still needs a look. Tests should cover both refusals: a cancelled sale and a sale older than the limit. Each should show its message and leave no rollback error or reader left open.